Several checks tie game facts to constants whose names mean something unrelated: the last skill with an action, the Golden Charnel map, the mud-spill shrine map. That makes the checks hard to read, and retuning those constants for their own purpose would silently move these rules. Each fact should stand on its own value, with behaviour unchanged.

Right now SkillActionId caps the skill range with NewPool. DynamicWalls only runs on the map whose id equals GoldOff. The mud-spill turn (map, cell 5,4, action 33) keys off EdgeExitSub. None of those names describes the thing being tested. A pool size, an offset and an exit sub-index are not a skill bound or map ids. So any edit to them for their real use would quietly break skill actions, the Charnel wall or the shrine cell. I'm writing the intended values directly: 50 for the last skill, 85 for the Charnel, 78 for the shrine map. The comment will say "above 50" so it matches. A fresh well-named constant would work too, but plain literals match how nearby code already names maps. I still need to confirm those constants really hold these values today, so nothing shifts.

The same borrowing happens elsewhere. The Create Wall message also checks EdgeExitSub. The probe routine uses FerryX and EdgeExitSub. BoltPath takes its point count from StairSteps, and its divide-by-zero comment needs rewording. A test should pin down that skill 32 gives 160, skill 50 gives 178, and 51 gives -1. It should also check that the wall and mud-spill rules fire only on maps 85 and 78.